The auto area upgrade window looks up the unlock button's cost label by name every time the window refreshes. Please resolve that label once, when the window's controls are set up, and reuse it, so refreshes do no repeated child lookups.

Right now, `InitCtrl` caches `btnUnlock` and wires up its click listener. Then on every refresh, the method that sizes the list and toggles the unlock button calls `btnUnlock.transform.Find("TxtCost").GetComponent<Text>()` just to set the cost text. That is a string-based hierarchy search plus a component lookup on each pass. The rest of the window already caches its controls in `InitCtrl`, so this one is the odd one out.

I'll add a private `Text` field and resolve it in `InitCtrl` right after `btnUnlock` is found, because the lookup depends on it. The refresh then only assigns `areaInfo.UnlockCost.ToString("0.##")` to the cached field. The visible behaviour stays the same: the button still shows when the area is locked, its interactability still follows `CanUnlock()`, and the cost format does not change. One edge case is that a missing `TxtCost` child now fails during init rather than on refresh. That is arguably better, but the prefab probably still needs a look to confirm the child name. A test should check that the cost label shows the formatted unlock cost after a refresh.